The pause menu's settings button goes nowhere: the host builds no settings page, so players cannot open settings mid-level or change their control layout. The settings page should open from pause and return to pause on back.

The host builds its UI from a table of Root entries, one per page. Each entry names the page and lists the components to attach: RectTransform, usually an Animator, and a controller such as CheatCodePageController or ForceUpdatePageController. There is no entry for the settings page (PagesEnum.Setting). So when the pause menu's settings button asks for that page, no object exists to show. I need a SettingPageController in the UI namespace, built on MonoBehaviourUI like the other pages. Its controls are wired in the inspector, including the control layout that goes to the HUD's ChangeControllerInHUD.

I'll register it as a root with an Animator, the same as the other animated pages. I'll put it after Dialog and before ForceUpdate, since the list order probably decides sibling order and which page draws on top. While I'm testing play inside a level, an XP gain hits FreeRideManager.Instance, which is null in a level, so that call needs a null check. A test should open pause, then settings, and check that back returns to pause.